In the Plus2 meter window, the fixed-wavelength buttons show the right wavelengths, but the saved FixedLambda1–4 settings get the wrong values: each is shifted one slot and the last is lost. Separately, the edit-lambda dialog's range label ("Edit Lambda from … nm to … nm") does not appear in the EEPROM-limits mode. Both should work correctly.

In the loop over LambdaCoeffArray, when a row qualifies I fill FixedLambdaBTN_Array(k) and enable it. Then k is incremented before the Select Case that writes plus2formSettings.FixedLambda1..4. So the first wavelength, written to button 0, lands in FixedLambda2. The Case 0 branch is never reached, so FixedLambda1 is never written. The fourth wavelength falls outside Case 0–3 and is dropped. The button index and the settings index must be the same, so I move the increment after the Select Case. I could index with k-1 inside the cases instead, but that leaves the off-by-one pattern in place. Incrementing last keeps the button and the setting paired on one k.

In the branch where the editable range comes from Plus2EEPROM1.PDLIN..PDLFI, I set EditLambdaLBL.Text but nothing makes the label visible. It is probably hidden by default or by the other branch. I set Visible to True there. A test should check that FixedLambda1 equals the first qualifying table wavelength.